The game scripts carry dead locals: values that are assigned but never read, and instantiated objects whose casted references are thrown away. These produce compiler warnings and clutter. They should be removed without changing any in-game behaviour, so that real warnings stand out.

In MainLogic, the achievement loop sets `uIndex = i` before calling `createAchievementBoard(i)` and breaking, but nothing reads `uIndex` afterwards. That makes it a write-only local, and I drop both its declaration and the assignment. In `showDistance`, the board prefab is instantiated and cast into `sPanel`, which is never used. I keep the `Instantiate` call, because spawning the board is the point, and only discard the result and the cast. `sDistanceRemindNum` is a field, so it stays. Other scripts get the same cleanup: the unused coin reference, the `uTempIndex` that is always 0 in the road code, and the reused `posAdjX` and `confirmWindow_total_water` temporaries in the store.

Nothing here should alter behaviour. The loop still shows the lowest pending index first and breaks. A check should confirm that achievement boards and the distance board still appear as before and that the store still deducts and saves the right water total.